When a pie chart is bound to a numeric series, its wedge labels use the data row label, not the label each data point carries. The point names never appear in the chart. Labels should show each series point's own label whenever the series has a point for that row.

Today, while building wedge labels (only when labels are visible and the format is not LabelStyle.None), the layer sets ITEM_LABEL in the chart environment from data.GetRowLabel(row). It then formats the text with LabelFormatter.replaceKeywords using DATA_VALUE and PERCENT_VALUE. The value already comes from numericDataPoint, but the label does not. So when a user fills numericSeries.Points with named points, those names never reach the label text. I'll take the label from numericDataPoint.Label when numericSeries is non-null and its Points count is greater than row. Otherwise I fall back to GetRowLabel, so charts bound to plain data without a series keep their current labels. I still need to check how numericDataPoint is assigned and whether its Label can be null or empty, which would give blank text.

For labels, the existing 3D pie test only checks that there are three Text3D objects. That would not catch a wrong label. I'll change it to assert the actual strings: "P0: 25.00%", "P1: 50.00%" and "P2: 25.00%". That pins down both the point label and the percent formatting for each wedge.